The 1900 Norway census detail form no longer lines up with the rest of the project. Its imports and the census-type value it passes when loading a record do not resolve against the current census and document classes. The form needs to build and open again. It should load and copy records with the same Norway value the 1801 Norway detail form uses, so both Norway forms read the same data.

The form imports CBLCensus.CBLCensus and CBLDoc.CBLDoc. These probably no longer resolve now that the census and document classes sit under the Clooz root namespace, so I will import Clooz.CBLCensus and Clooz.CBLDoc instead. The form makes two calls to FORCensusGet, one for the record in ID and one for the CopyDataID row, and both pass CBLCensus.CensusTypes.ctNorway1900 as the third argument. That member probably does not exist on CBLCensus any more.

The 1801 Norway detail form is switching from CBLCensus.CountryTypeEnum.NW to the plain value 13, both for loading and for CountryType when saving. I will pass 13 here as well rather than reach for a different enum member, so the two Norway forms agree on one value. Both calls have to change together. Otherwise the copied row would be fetched under a different type from the record it is copied into. I still need to check whether this form sets CountryType anywhere when saving, and if it does, whether it should also become 13. A test should open an existing 1900 Norway record, and then open one with a CopyDataID, and check that FORCensusGet with 13 returns the expected rows in both cases.